Looking up the email alert group Id by name crashes with an exception whenever the service finds no matching group or returns a null Id. The method's return type is already nullable, so callers should get null and handle it. The placeholder-keeping check during template processing should also read the parameter value in the same way as the rest of the class.

Right now the alert-group lookup builds a GetIdEmailByAlertGroup request and returns ret.QueryResult.Id.Value. The comment above it admits the catch: a null QueryResult gives a null-reference error, and a null Id makes .Value throw, so the nullable return type means nothing. Instead of adding a try/catch, which would also swallow real faults, I'll return null when QueryResult is null and otherwise pass Id through unchanged, and update the comment to match. Only ret itself being null would still throw. I still need to check each caller of this lookup, since some probably lean on the exception today and now have to test for null, for example before passing the value into GetAlertSubscriptionEmailByEmailAlertGroupId, which takes an int.

In the placeholder loop, the test that keeps the text only when the parameter has a value calls GetParameterValue(parameterName, ParameterValues). I'll switch it to getValueFromParameter(ParameterValues, parameterName), with the arguments swapped to fit that helper's signature. I still need to confirm that helper treats a missing parameter the same way, so that IsNullOrWhiteSpace still drops the placeholder. Tests should cover an unknown group name returning null, a result with a null Id, and a placeholder whose parameter is missing or blank.